When a full circle (a single closed arc) is the main curve and only part of it, such as its upper half, is covered by another arc, the overlap check wrongly treats the circle as fully covered. The uncovered remainder, here the lower half, should be reported instead.

The full-coverage branch in the arc overlap logic samples three points on arc0: both endpoints and the middle (Evaluate 0.5). If all three lie within 1e-4 of arc1, it records the whole main-curve parameter range as covered and collapses MaxParameter to MinParameter. For a closed circle, both endpoints are the same point, so only two distinct points are really tested. A half-arc that passes through the circle's start point and its midpoint then meets the test, and the circle is marked full even though half of it is bare. The same test also probably misfires for shorter arcs with nearly coincident ends.

I will add samples at 0.25 and 0.75. With those, a half-circle can no longer contain all the points of a full circle. This keeps the existing sampling approach and is cheaper than reworking the test to compare parameter spans, which would have to handle wrap-around on a closed arc. The test should build a circle from 0 to 2π, process the upper semicircle, and check that TryProcessCurve returns true, that IsFull is false, and that the single leftover curve has length π.